Several methods in the business-logic utilities class keep their helper objects in cryptic local variables: cmln, pa, ln, lN, ln2 and log. A reader cannot tell from the name whether a variable holds a parameter reader, an emitter lookup or a data-access helper without going back to its declaration. In ConsecutivoCE there are even two names that differ only in case or by a digit. I want these locals renamed to descriptive names that say what each object is. Behaviour must stay exactly the same. The aim is easier review and maintenance of code that prints kitchen orders, builds electronic-receipt numbers and talks to Hacienda.

In this class, each method creates a business-logic or data-access object, calls one method on it, and uses the result. The objects work fine, but their local names are abbreviations. In the kitchen-print loop, a CategoriasMenuLogicaNegocios is called cmln and a ParametroLogicaNegocio is called pa. The three configuration wrappers, ObtenerValorMaximo, ObtenerValorMaximoNube and ActualizarCampo, each name their UtilidadesAccesoDatos ln. ConsecutivoCE has lN for the parameter logic and ln2 for the emitter logic. Two later methods that fetch the Hacienda token call the emitter logic log. The name log is misleading in particular, because it reads like a logger.

The fix is a pure rename. Most variables take the camel-cased name of their type. That gives categoriasMenuLogicaNegocios, parametroLogicaNegocio, utilidadesAccesoDatos and, for the emitter, the shorter emisorLogicaNegocio, which reads naturally next to the existing emisor variable. I could add a var everywhere or pull these into fields, but either would go beyond the point of the change and would touch lifetime and ordering. So I keep each declaration style as it is. Explicit types stay explicit and var stays var, and only the identifier changes.

I need to check each new name against the scope it lives in. In ConsecutivoCE there is already a consecutivoLogicaNegocio, so the new parametroLogicaNegocio and emisorLogicaNegocio must not collide with it or with anything else in that method. In the print loop, parametroLogicaNegocio is declared inside the per-key block next to parametro, and it must not shadow an outer local with the same name. C# rejects that kind of shadowing, so the compiler will catch any clash. The two token methods each declare emisorLogicaNegocio in their own block, so those do not interfere with each other. Every use of each old name has to follow the rename. The categoriasMenuLogicaNegocios.Obtener call inside the foreach is easy to miss, and so is the parametroLogicaNegocio.Obtener call in the idLocal parse.

None of the calls change: the same Obtener arguments, IdParametro 124 in the print path, IdParametro 1 for idLocal, and IdEmisorFacturaElectronica 1. The result of the categories Obtener call is still discarded, as it is today. Whether that call is needed at all is a separate question, and I leave it alone.

The same naming cleanup fits the callers of ActualizarCampo in the activity-code code. There, instances of UtilidadesLogicaNegocios are named cOperacionesLN and dt, and a CIIU description sits in desc1. Renaming those to utilidades and codigoCiiu4 keeps the convention consistent across the project. They call the public method of this class, so this rename does not affect them. The method signatures stay untouched, so no caller has to change.

For verification, the build is the main check, because a missed reference or a name clash fails to compile. After that, a smoke test should confirm three things. ConsecutivoCE still produces the same consecutive string for a given terminal, receipt type and date. The kitchen print still appends the extra blank lines driven by parameter 124. The ActualizarCampo path still updates ActividadCliente codes. No new tests are needed for logic, since no logic changes.